Every run of the installer reads the signed release and hashes every game file, even when nothing has changed since the last full check. That makes routine launch checks slow on large installs. There is also no way to find damage without repairing it. I want a `verify` run that reports damaged files and leaves the game untouched. I want a `check` run that, when pinned with `--manifest-sha256`, `--release` and `--exe`, can rely on the last clean full check, and that never does so after damage was found. `--trust-installed` should skip hashing files the last checked release already lists. Results should report how many bytes were actually inspected.

Today `Install` takes the cooperative locks on the game and state directories and runs `Recover`. It then purges leftovers, reads and verifies the signed envelope and checks the game id. After that it works out the changed files by calling `Matches` on every file in the manifest, which compares size and then hashes the file. There is no pin on which manifest, release or executable is expected. There is also no mode that stops before staging and committing. So any caller that only wants to know whether the game is healthy pays for a full hash pass, and has to go through the install path to get it.

I am adding three behaviours on top of the existing flow. The first is a fast path right after `Recover`. When the check option is set and a stored record of the last full check still holds, I return at once with the expected release and `UsedInstalledReceipt`. Placing it after `Recover` means an interrupted install is settled before anything relies on the record. Placing it before the manifest is read means the check works even when the manifest file is not at hand. By the comment I am writing, that record is confirmed only by the version marker's hash and the executable's length. So the reported inspected bytes are just the size of `version.dat`. Because the result uses `ExpectedRelease!`, the record path probably has to require the pins, and I need to make sure `TryUse` refuses without them.

The second behaviour is pinning on the full path. When given, the hash of the raw manifest bytes must equal `ManifestSha256`. The release id and executable must equal what was pinned. Each mismatch fails through `Format.Require`, just as the game id check already does. That way a pinned check cannot quietly accept a different release.

The third is a single local `Intact` check that replaces the `Matches` call when building `changed`. It needs a missing file or a wrong length to fail first. It skips hashing when `TrustInstalled` is on and the baseline from the last checked release lists the same path with the same hash. Otherwise it adds the file's size to `inspected` and hashes it. I could reuse the existing installed receipt from `ReadInstalled` as the trust source, since it is already read here. But that receipt records what was committed, not what was last found intact on disk. The separate check record is the right baseline.

`VerifyOnly` counts the files that are not intact and returns before anything is downloaded, staged or committed. On a clean result it saves the record. On any damage it invalidates the record, so a later check cannot take the fast path over a game that was seen broken, even if the file is restored afterwards. A successful `Commit` also saves the record. Both result paths report `TrustedInstalled` and `InspectedBytes`. That means `InstallResult` needs those named fields, and the command-line side needs the new options and the verify and check commands. Refusing `--trust-installed` for verify probably belongs in option parsing, which I still need to look at.

Tests should pin down several things. A clean verify inspects exactly the release's total size, and a damaged one exits with its own code, reports one changed file and leaves the game directory unchanged. A pinned check succeeds from the record with the manifest moved away. An apply pinned to a different release fails. After verify finds damage, a pinned check no longer uses the record. A trusted check inspects fewer bytes than a full pass.